The online battle test for a non-GM survivor checks only touch movement. Nobody verifies that this player can open the HUD's skill list and see the skill info panel. That path talks to the logic through a skill cast, so it can break silently. It needs coverage.

Today ANonGmSurvivorMovesByTouch drives the move stick through TouchScreenInput, the relay's frames and the logic. It then checks that the actor stops once the finger lifts, and it ends there. The non-GM player's other main HUD interaction, opening the skill list, is untested. Per the comment, opening it tells the logic via skill cast 992. A regression in that UI-to-logic path would go unnoticed in the online setup.

I'd rather extend this existing test than write a new one. It already has a connected non-GM client in a running battle, and a fresh setup would cost a whole server session. After the stop check, I click "contentLayer/PanelBattle/SkillList" wrapped in Errors and assert that the result is empty, so any logged error fails the test. I then assert that Client.Find returns the SkillInfo's ClickArea, which confirms the panel actually opened. I update the comment above the test to mention the HUD. No production code should need changing unless the assertions fail.